Our model loaders read ShopCode as a 16-bit short and widen it into the int property. Any shop code above the short range cannot be loaded correctly. Shop codes need to load at their full int width across all the model classes that read this column.

Separately, the bulk loaders that turn a DataTable into an ArrayList or a typed IList put a null entry in the list for every row that fails to map. Callers then hit null references while iterating. Rows that fail to map should be left out of those lists.

Today AE_GetModelInstance reads ShopCode with DataConvertHelper.StoneConvert<short> and a (short)0 fallback, then stores the result in the int mShopCode field. The property comment even states that values outside the short range cannot arrive from a row load. So the column is narrowed to short on the way in. I want it read as int with 0 as the fallback, and the comment should say that. A few sibling loaders call the untyped StoneConvert with (short)0, which probably infers short from the fallback. Passing a plain 0 there should infer int instead. I'll need to look at every model with a ShopCode column, including ones I haven't opened yet.

The single-row AE_GetModelInstance catches its own exceptions and returns null. Both list overloads call results.Add on whatever comes back, so a failed row becomes a null slot. Per the current comment, three rows with a bad middle row give a list of 3 with null in the middle. I'll keep the per-row failure handling and add the result only when it matches the model type. That drops the nulls and keeps the loop going, so the same example yields 2 entries. I could instead have AE_GetModelInstance throw and abort the whole load, but that is a bigger behavioural shift. Skipping rows keeps partial results available, at the cost that callers can no longer line up list positions with table rows. The comments on both overloads need rewording to match.

Tests should check three things. A ShopCode value above 32767 loads intact. A DBNull ShopCode falls back to 0. A table with one bad row among three returns two non-null items in both the ArrayList and IList overloads.